When a character performs this district action, the +10 relation bonus with merchants, workers, peasants and students goes to the local player's faction rather than the acting character's faction. For any non-local character, the wrong faction gets the bonus. The acting character's faction should receive it.

Right now the action deducts Energie, Argent and Influence from pj. It then adds 10 to the four relation dictionaries of the district, but the key it uses is GameSetUp.setup.PJ.faction, which is the local player's faction. Immediately after that, SetAllRelationsWithFaction is called with pj.faction. The two factions only match when pj belongs to the local player. For a remote player's character, or for a character the local client runs on someone else's behalf, the bonus goes to the local faction, and the recompute runs for a faction whose relations never changed.

The fix is to index all four dictionaries by pj.faction, so the increase and the recompute refer to the same faction. I'll also rewrite the comment to describe the corrected behaviour. The tradition increment is not part of the bug and stays as it is. A test should run the action with a pj whose faction differs from the local player's. It should check that pj's faction gains 10 in each of the four dictionaries and that the local faction's values stay the same.